The dragon-tiger match bracket does not line up with how the bracket view reads it. The tree built from the server message numbers its levels differently from what MatchTreeGUI expects, so matches can appear in the wrong round. Levels should count from 1 at the root.

When the dragon-tiger match message arrives, the handler reads the match nodes and their winner flags into two queues. It then calls MatchNode.BuildTree with match_tree_depth - 1. The existing comment treats that value as the deepest level's index, so levels run from 0 at the root. MatchTreeGUI reads levels counting from 1 at the root, so every node's level is probably off by one in the view. The fix I prefer is to pass the full match_tree_depth together with an explicit starting level of 1 for the root. That makes the numbering convention visible where BuildTree is called, rather than hiding a -1 in the view code. The view's reading stays as it is.

This means BuildTree needs to accept the root's starting level. Every other caller of BuildTree needs a look so that it passes a value consistent with its own consumer. The order in which nodes and winner flags are consumed must not change, and the node count must still be 2^depth - 1 for the level count received. A depth of 1 is the edge case: the root is also the only leaf and should sit at level 1.

A test should build a tree of depth 3 from seven nodes and check three things: the root reports level 1, the leaves report level 3, and each node keeps the winner flag sent alongside it.